The installation flow in the printer installer utility is hard to read. The flag that says whether the current printer item is waiting to update is named as if it meant the install screen, so every branch on it reads backwards. A reviewer sees "install screen" and picks the update path. The calls that print a test page and set the default printer also store their results in local variables that are never used, which draws compiler warnings. The code should read correctly and build cleanly, with install, update, test-page and default-printer behaviour left exactly as it is.

In the install routine, a Boolean is computed as true when `printerItem.PrinterItem.Status` equals `PrinterItemStatus.WAITING_TO_UPDATE`, and it is named `bForInstallScreen`. When it is true, the code sets the status to `UPDATING`. It also takes the branch that looks up the existing queue's driver through `GetDriverForQueue` and derives its PDL. At the end it reports `UPDATE_COMPLETE` or `UPDATE_ERROR`. When it is false, the code goes the install way: `INSTALLING`, the queue-creation path guarded by `bForInstallScreen == false`-style checks, and finally `INSTALL_COMPLETE` or `INSTALL_ERROR`. The logic is consistent. Only the name is wrong: it says the opposite of what the value means, so anyone reading `if (bForInstallScreen == true)` over the driver-lookup block has it backwards.

The fix I want is a plain rename to `bForUpdateScreen`, applied to every use in the method. That means the initial status choice, the driver-install branch, the post-driver check that decides whether to continue into queue setup, and both final status calls. I am not inverting the flag. Inverting it into something like an install flag would mean flipping every ternary and comparison, and a slip there would silently swap install and update behaviour. Renaming keeps each condition exactly as it evaluates today. The `== true` and `== false` comparisons stay as they are. Dropping them is cosmetic and not worth widening the change.

Separately, in the test-page and default-printer helpers, the results of `printer.InvokeMethod("PrintTestPage", args)` and `printer.InvokeMethod("SetDefaultPrinter", args)` are assigned to locals `epDriversClass` and `setDefaultPrinter` that are never read. The first name is also misleading, since the call has nothing to do with a drivers class. I will call `InvokeMethod` as a statement and discard the result, keeping the existing comments about the return types. The loop and the `break` after the first matching printer stay unchanged. One could argue the integer from `SetDefaultPrinter` should be checked. That would change behaviour, though, and this is a readability pass, so I leave that as a possible follow-up.

This is part of a broader cleanup. The selection view model's leftover `VIEW_CALLABLE` comment markers are also being reduced to plain descriptive comments, and there may be similar naming issues elsewhere. I should grep for any other reference to `bForInstallScreen`, though as a method local it probably has none outside this method.

No behaviour changes, so tests should pin down the existing contract. An item starting in `WAITING_TO_UPDATE` should move through `UPDATING` and end in `UPDATE_COMPLETE` on success or `UPDATE_ERROR` on failure, using the existing-queue driver lookup. Any other starting status should go through `INSTALLING` to `INSTALL_COMPLETE` or `INSTALL_ERROR` and reach the queue-creation path. If those cases pass before and after, the rename is proven safe. The test-page and default-printer helpers should still invoke their methods once per matching queue.